The Game17New UI code calls members with short, meaningless names such as `itp`, `jcp` and `iwq`, so nobody can tell what a call does without digging into it. Readable names are needed so the game's flow can be maintained safely. The game's timing constants should also live with the game's own definitions rather than in a shared math helper.

This coroutine turns off `m_FreeMuliteRoot` and `m_FreeMuliteRootV`. It calls `itp(false)` on `m_FrameAniScp` and `m_FrameAniScpV` when they exist, and turns the roots off again. It then waits `BetMath.RuleFrameDelay` seconds and turns the roots back on. The name `itp` says nothing about what it does. From its use here it seems to play a frame animation once and freeze it, and its argument is false. I will give it a name that says that. I will also read the delay from the Game17New definitions instead of `BetMath`, since that is where this game's constants probably belong.

This is a rename only. The order of the activate and deactivate calls, the null checks on the V-side objects, and the `false` argument must not change. The method on the frame-animation script and every call site in the other `UIGame17NewRoot` partial files have to be renamed in the same pass, or the build breaks. `RuleFrameDelay` in its new home must hold the same value as the old one. I still need to check whether anything else reads `BetMath.RuleFrameDelay`. A test should check that the roots end up active after the exact same delay as before.